The program's whole startup sequence (logging, globals, security, the engine libraries, splash, main window, toolbars, command processor, timers) is reachable only from the framework's create-main-form hook. Nothing else can run it, so tests cannot start the program the way a user does and then click its menus. I want the same startup to be callable from a test project and still used unchanged by the normal launch. Startup should also create the data and analyze servers and register the main window with the globals rather than clearing a window reference.

Today `OnCreateMainForm` in the partial `MyApplication` class does everything inline. It initialises the error log through `DrasaDex.modOTError.InitError` and `goBaseLib`, builds `goGlobals`, its ini and `goSecurity`, creates the voting and pattern engine libraries, and shows the splash. It then builds `mdiMain` with its menus and status bar, initialises the toolbars through `CToolBars().Initialize`, creates `goOTProcessCallback` as a `CCoreLib`, restores size and charts, starts the four timers through the `IOTProcessStatus` properties, displays the window and assigns it to `Me.MainForm`. Because all of this is a protected override inside the `My` namespace's application class, a test assembly has no way to drive it. Any test would have to copy the sequence, and a copy would drift from the real one.

My plan is to move the body into a public function in a public module at file level, outside the `My` namespace, which returns the shown `mdiMain`. `OnCreateMainForm` then only assigns its result to `Me.MainForm`, so the real launch keeps the same order of steps. I prefer this to making `MyApplication` or its hook accessible. The application framework owns that class, and a test should not have to construct it or the message loop behind it. A plain function returning the window is exactly what a test fixture needs. Once the code leaves `MyApplication`, the bare `Application.Info` no longer resolves to the application object, so it has to become `My.Application.Info`.

While I am here I want to fix two gaps in the sequence. Startup sets `goMainWindow = Nothing`. I will instead register the window through `goGlobals.DotNetMainWindow = oMain`, probably so that code which looks for the main window through the globals finds it. Startup also never creates `goDataServer` or `goAnalyzeServer`, so I will create them right after security and before the engine libraries. That code path likely expects them to exist. I should still check that both constructors are cheap and have no side effects that depend on order.

The tests will keep one shared `mdiMain` and start it once, from the first constructor call, because starting twice would reinitialise all the globals. xUnit does not run tests in a set order, so the class needs an orderer that sorts by method name, with the exit test named to run last. The tests reach the menu items through reflection on `mdiMain`'s properties, since they are not public. They enable each item before `PerformClick`, because menus may start disabled. Where work goes through the command queue, they pump `Application.DoEvents` until a condition holds or five seconds pass.

Several other pieces have to change with this. The Mode > Lab menu queues a mode-change command, so `CCoreLib` needs an `enuModeChange` case that sets `goGlobals.Mode`, updates the menu check marks and sets `goToolBars.Mode`. The help test reads `LastHelpTarget`, so `modHtmlHelp` must become public. The module-product values in `enuSymbolType` are also renumbered, from 15 to 17 up to 101 to 103. I should check what else reads those values, because the reason for the new numbers is unclear to me.

The tests should pin down several things. After startup the window is visible, it is `goProcess`, `goToolBars` exists, the status bar has items, and the visible top menus include File, Edit, View, Mode, Tools, Windows and Help. Mode > Lab must reach `LAB_MODE` through the running timer and leave the item checked. Tile Vertical must set `TileMode`. Help > Contents must target a `_Help.chm` under `AppPath()`. File > Exit must hide the window.